The stock-balance query in the repository compares the movement type to the bare number 2 to decide when a quantity counts as an outflow. That hides its meaning and can drift from the real movement-type values. It should use the named outflow type instead, and unused using directives should be cleaned up.

Right now the projection computes IsaretliMiktar by testing x.Tur == 2. A match negates AnaBirimMiktari, and anything else keeps it positive. That literal stands for an outflow ("Cikis"). A sibling repository already filters on named Giris and Cikis values, and alongside this work it moves from MalzemeIzlemeHareketiTur to MalzemeIzlemeHareketiTuru. Tying this query to MalzemeIzlemeHareketiTuru.Cikis keeps both repositories on one definition, so a renumbering can't quietly break the sign here. I'll keep the ternary shape as it is and only swap the condition. Rewriting the grouping or summation is out of scope.

One edge case needs care. If Tur is an int column, the comparison must still translate in EF, so I need to confirm the enum's underlying value for Cikis really is 2. Otherwise stock totals will change. Some using directives here look unused, such as Contracts.Repositories, Common, DTOs, Enums and the VELNONIX SDK. I'll drop them and check that it still compiles. A test should pin down that an outflow row sums as negative and an inflow row as positive within a group.